The style check's chi-square comparison is broken. Any chapter that lacks a tracked punctuation mark entirely produces Infinity or NaN scores against the other chapters. To hide this, the counter pads every count by one. That padding skews both the counts and the totals. Scores should stay finite without inflating the real counts.

The per-mark score is (observed − expected)² / expected, so a zero expected rate gives Infinity, or NaN when observed is also zero. The counter currently works around this. After reading the range text, it runs find a second time on a string holding every tracked punctuation mark and letter once, which pushes each count one above the truth. Its comment says exactly that, and the tests have to expect those inflated numbers, for example the "plus one from doCount's second find" note and a Total of 19/10. I want honest counts. So I am dropping the padding find and handling the zero in the chi-square loop.

When the reference rate is zero I make that term contribute 0. My reasoning is that a mark the reference chapter never uses carries no information to compare against. The reference chapter still scores 0 against itself. Tests then need the real counts (1s and a 2 for the quotes, lower letter counts), a Total of 10/10, and a pinned Introduction score. Method uses only commas and periods, so only those terms and the total score matter there. The test should also still confirm that a single chapter throws ArgumentOutOfRangeException.